Every form in the app carries its own hard-coded copy of the SQL Server Express connection string pointing at BravaZa.mdf. That holds for both the shared form-level connection and the separate connections opened for printing. Moving the database or changing the server means editing many files, and a missed copy silently keeps using the old database. The connection should be configurable in one place, and every form should read it from there.

In this accounts form the literal string "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\BravaZa.mdf;..." appears three times. One copy builds the shared conn field, which the handlers open only when it is closed and leave open. The other two build the separate ConnApos connections used by PrintAllToolStripMenuItem_Click and the print-selected handler. The same literal is repeated in frmSalesAdd, frmSales, frmVendorPayment, frmDamageStock, frmPurchaseOrder, frmExchange and the add forms. I want a single application setting, My.Settings.BravaZaConnectionString, and every site should read it. I could add a shared module constant instead, but the settings designer lets the value live in app.config and change without a rebuild, so the setting is the better fit.

Nothing else about connection lifetime changes. The shared conn is still opened lazily and left open, and the print paths still open their own connection. I only need the setting to exist in the settings file with exactly the current string, so that behaviour is identical. Two things still need a check: whether any other forms or dataset designers still embed the literal, and that |DataDirectory| still resolves when the value comes from config. A test should confirm that the setting's value matches the old string and that this form loads, prints all and prints a selected row against the database as before.